After a level is lost, the background music comes back on once the lose jingle finishes, even when the player has switched music off in the options panel. When the jingle ends, the music should stay off if the player's setting is off.

AudioControl has a coroutine that waits, yielding a frame at a time, and then sets FonSource.mute = false unconditionally. This probably runs after the lose jingle, so the background track is unmuted no matter what the player chose. The fix is to set mute from the stored setting, ProviderValue.MusicIsAnable(), rather than from a constant. The setting's naming is unclear: the test turns music off with SetAnableMusic and then expects mute to be true. So MusicIsAnable probably returns true when music is off. I need to confirm that before wiring it straight into mute. Other places that unmute FonSource may have the same flaw and still need a look.

For the test, I am extending the level-2 lose scenario in LevelTests. Before the chains, it turns music off the same way the options panel's Music button does. After the lose panel checks, it runs a couple of seconds so the jingle coroutine can finish. It then asserts that the AudioControl on the main camera still has FonSource muted. That pins the setting, not the jingle, as what decides the final state.